The global save-data handle is named `Global.json`, but it actually holds a `DataService` that talks to an SQLite `GameData.db`, not JSON. The name misleads anyone reading or extending save/load code. Rename it to describe what it is, and keep every behaviour the same.

Every persistence call in the project goes through `Global.json`: ability levels in `SetAbility.GetData`, coin, ad and ability-use state in `UIManager`, round saves in `GameManager`, the ad flag in `IAPManager`, and stage rows in `ScrollController`, which queries `_connection.Table<StageDB>()` directly. The test harness assigns `new DataService("GameData.db")` to it. So the field is a database service with a JSON name. Keeping the old name as an alias next to a new one would leave two spellings in use, so I'm renaming it to `dataService` outright and updating every reference in one pass.

This is purely mechanical. Ability indices 1–6, the `_firstGet` slot and all method calls stay exactly the same. The field declaration in `Global` has to change along with the code and tests that reference it. Other unseen callers still need a search, because any one that is missed will fail to compile. The existing lobby and battle tests, which assert coin, round and ability totals through the field, should pass unchanged under the new name.